The opening-balance figures in the inventory report (quantity and value per item before the start date, for a given account and item group) count ledger lines that have been soft-deleted or unpublished. The VATTU side is already filtered on its isPublic flag, but the joined ledger detail rows in CTGHISO are not. As a result, deleted postings still inflate the "before period" totals, so the report disagrees with the ledger and with the in-period figures, which already ignore unpublished rows. Opening balances should only reflect published ledger entries, in both report variants that build this query.

The two query branches build a SELECT over Vattu inner-joined to ctghiso on the loai column. They restrict to CTGHISO.TK_NO = @sotk and to posting dates (Ngaygs, converted with style 103) strictly before @tungay. They then group by the item columns to sum So_luong and So_Luong * Don_Gia. The WHERE clause checks VATTU.isPublic = 1. The nested subqueries on the template table (bangMau) and the group table (NhomVT plus bangNhom) also check isPublic. The second branch's subquery on CTGHISO filters on isPublic=1 too. The only table not filtered on publication state is the joined CTGHISO itself, so unpublished ledger rows still feed the sums.

The fix is to add CTGHISO.isPublic=1 to the main WHERE clause in both places where this opening-balance SQL is built. I qualify the column with the table name because both Vattu and ctghiso have an isPublic column. An unqualified reference would be ambiguous in the join. I could instead filter the join condition, or wrap CTGHISO in a derived table of published rows. But the rest of the string already expresses every filter as a flat AND in the WHERE clause. Keeping that form makes the two copies easy to compare and matches the in-period subquery's style. For an inner join, the result is the same either way.

Edge cases: if isPublic on CTGHISO can be NULL, those rows will now drop out. That is probably correct for rows never marked as published, but it is worth a look at how the column is populated. Items whose only pre-period postings are unpublished will disappear from the grouped result rather than show zero. The calling code should already handle a missing row the same way it handles an item with no earlier activity, but I should confirm that. Other queries in this data-access class that join ctghiso may have the same gap. I should check them, though I am only changing these two opening-balance queries here.

A test should seed one item in a group under @Manhom, plus two CTGHISO rows with TK_NO = @sotk dated before @tungay, one published and one with isPublic = 0. It should then check that So_luong and THANH_TIEN reflect only the published row. This should be run for both branches. A second case, where all earlier rows for an item are unpublished, should check that the item yields no opening-balance row.